The folder tool has several problems when converting encodings and zipping folders. Choosing "ANSI" writes plain ASCII, so any non-ASCII text (Chinese, accented letters) comes out as question marks. The "name archive by folder name" option is ignored, and archives are always named by date. When a fast staging folder is used, moving the finished archive back can fail or clash with an existing file of the same name. The final rename-by-date pass also renames archives it never created. Each of these should behave as the user chose, without touching unrelated files.

In the encoding conversion, "ANSI" maps to `Encoding.ASCII`, which is 7-bit. Any character outside that range is lost on write, and that is not what users mean by ANSI. They expect the system's code page, so `Encoding.Default` is the right mapping. It leaves GB2312 and the UTF choices as they are, and an ANSI round trip of local text should now survive.

In the DotNetZip branch the archive name is always built from `api.LastWriteTime` as "yyyy-MM-dd". The folder-name radio button is never read. I want the base name to be `dir.Name` when `rdZipByFoldername` is checked, and the date otherwise. When `txtSettingFolder` is set, the archive is written in the staging folder and then moved with `File.Move` to the plain path `Path.Combine(folder.FullName, pack)`. Only the non-staging path runs through `FileHelper.FileEscape`, so the move can throw if a same-named file is already there. That gets more likely now that several runs can produce the same folder-based name. I'll escape the destination first and point `fullname` at that escaped path, so the later `FileInfo` uses the real location. This assumes `FileEscape` returns a free name, which I should confirm.

The last loop renames every entry in `mzips` by its last-write date whenever `rdZipByLastWritetime` is checked. That probably includes archives from earlier runs or from outside the tool. Guarding with `maps.ContainsKey(mzips[i].Name)` keeps the rename to archives that `maps` tracks, which are probably the ones made in this run; I should confirm what `maps` holds. Tests should check: ANSI output keeps non-ASCII text, folder-name mode names the archive after the folder, a staging move onto an existing name succeeds under an escaped name, and pre-existing zips are left alone.